Many scene tests end the same way: they press a button such as "next", "Play", "home" or "reply" and then assert which level index `Application.loadedLevel` now reports. The same two-step pattern is copied across the main menu, level 1, levels 2–5 and levels 6–9 tests. I want that check to read as one clear statement of intent, "pressing this button opens level N". The tests would then be shorter and more uniform, and future changes to how level loading is verified would touch only one place.

Right now every test that finishes a level calls `Click` with the button name and then does `Assert.Equal` against `Application.loadedLevel` on the very next line. In this file that happens four times, with "next" leading to 3, 4, 5 and 6. The sibling test classes repeat it for levels 2, 7, 8 and 9, for "home" going to 0, and for "Play" and "reply" going to 1. Nothing is broken. The repetition just hides the meaning, and it invites drift if the check ever needs more, such as running a frame first.

I'll add a small helper to the shared `Stage` static class, next to `Click` and `DragTo`, which the tests already use without qualification. It takes the button name and the expected level, clicks, and asserts. Then I'll replace each pair with a single call. I'm keeping the behaviour exactly the same: same click, same equality check, same order. Any following assertions, like `Find ("Title")` being null in the main menu test, still run after it. Clicks used only for side effects, such as "rate" inside `Log`, stay as plain `Click`. The existing tests themselves pin the behaviour down. Each should still pass and fail exactly as before.